The RTF object model (document properties, list table, list templates) is compiled only under the C1.ElbeLio.Objects namespace, so the UWP build of the Word library cannot share it as-is. For the UWP build, these types should live in C1.Xaml.Word.Objects. The DOCX writer there also needs a way to get the list templates it should emit, each with a usable number, and the list each template belongs to. A list template should also expose its number format.

Right now the file always declares C1.ElbeLio.Objects. The list table keeps its templates in the inherited List, mixed with other RtfObject entries, and RtfListTemplate has NumId and ListId but nothing that hands a DOCX numbering writer a clean set. I wrap the namespace opening in a WINDOWS_UWP conditional so UWP builds get C1.Xaml.Word.Objects. The same switch goes into the list override and override table files, so the related types stay in one namespace.

For numbering I add an internal GetActual on the list table, only under WINDOWS_UWP. It walks List and skips anything that is not an RtfListTemplate. A template with a negative NumId gets the next number after those of the templates before it, starting at 1. The counter moves past each NumId seen so far, so numbers a template already has are kept. The list id is ListId when it is positive, otherwise Id. When it is positive and not yet taken, I write it back to ListId and record it in a SortedDictionary, so the writer gets overrides in key order. If a second template has the same list id, it still gets written but gets no override entry, so the first one wins. I do this inside the table instead of in the writer because the table already owns these templates.

RtfListTemplate gets a ListType property. An explicit value is kept in a nullable field. Without one, it falls back to the first level's ListType, or ArabicNumeral when there are no levels. Tests should check that missing NumIds are filled in without clashing, the first-wins behaviour for duplicate list ids, and each ListType fallback. The DOCX writer that calls GetActual still needs a look.